The dungeon test class holds nothing but a scratch theory. It places floors and creatures straight through the game API, then prints plunder and descend state to the test output. It checks almost nothing, and a player never builds a dungeon that way. I want real tests that build the dungeon the way a player does, by tapping the bedrock, the spirals, creatures, traps and the boss button. They should cover normal floors, locked floors, bedrock specials, hiring, respawn, upgrades, traps and bosses. They should pin down the gold, the on-screen text and the refusals, so regressions in these core flows get caught.

Right now the class has one parameterised method, Scratch. It starts the game, gives 5000 gold, and calls ConstructFloor three times for one floor type. It then pushes tiered units into every region with SetActorSpawn and SetCurrentSpawn. After that it runs thousands of frames, hooking onDeliveryEnterFloorRegion and writing descend and plunder phases through ITestOutputHelper. Its only assertion is that PlayerLoop.Errors is empty. It was a debugging probe, not a test. It skips the construct, hire and manage screens entirely, so a broken button, wrong label or wrong cost would pass unnoticed.

I'll delete it and write Fact tests that go through the UI. That needs a few small helpers. A Play helper starts the scene and dismisses the instructions. Tap hits a path under "Main Camera/UI/" and then runs 0.2 seconds, so screens have time to animate in the way a player's pause would allow. TapAt converts a world object to a screen point and taps there. It uses the collider bounds for actors and the renderer bounds otherwise, because the bedrock label, the spirals and the units have no UI path. On top of those sit a few more. OpenConstruct taps the bedrock's label. Build picks a construct button and confirms, then returns BottomConstructedFloor. Hire taps a region's spiral and a hire-unit panel, then reads GetCurrentSpawns. Text and Notice read TextMesh contents, so messages like "Not enough Gold!" can be asserted.

I could keep calling ConstructFloor and SetActorSpawn directly, which would be shorter and faster. It would also test exactly the code that isn't at risk. The point is the wiring between screens and game state, so only setup that a player cannot reach goes through the API. That setup is topping up gold, disabling the hero spawner so a respawn isn't disturbed, seeding bedrock specials through EDBedrockManager.SetSpecialFloors, and seeding hero trap memory.

What each test should pin down:
- Building Crypt from button 2 shows the right creature, trap and boss names on the info tabs. It inserts the floor between Overworld and Bedrock and leaves 32 gold, and the gold label matches. It also counts the build and raises the score.
- Refusals leave state untouched and show the notice. That covers too little gold for a floor, a creature or a boss; a second trap over a floor's limit; and dismissing a trap without chaos orbs.
- A locked floor asks to buy and stays locked when no payment comes through. The busy overlay must be gone afterwards.
- A gold-vein floor yields gold over time, and an iron-deposit creature takes 3 of 4 damage.
- A dead unit respawns. A hire made while the region is empty is charged at once and takes the place once the timer runs out.
- An upgrade replaces the unit with Skeleton2 at the displayed cost. Dismissing with lightning kills the unit after a delay and frees the spiral.
- A boss offer can be hired onto the centre region, or delayed and then refused.

The edge cases are mostly about timing and leftovers. Asserting that a destroyed actor is gone has to use "== null" rather than Assert.Null, because Unity overloads equality for destroyed objects. Boss offers need about 60 seconds of play before the button appears. The paid-unlock test changes shared state in the purchase manager, so it has to restore that state in a finally block. Otherwise later tests would see the floor already unlocked.

Other test classes for save/load, game flow and hints are being filled out in the same spirit. GameScene and PlayerLoop need to support tapping at screen coordinates and finding inactive objects. Both probably need a check that they do what these helpers expect. The Xunit.Abstractions using goes away along with the output helper, and System.Reflection comes in for the purchase-manager reset.